On the video panel, pressing Play after the video has reached its end, but before the delayed VideoEnded event fires, does not reliably restart it. After an autoplay, or after play/pause through background presses, the old end still goes through and the video does not keep playing. Skip should likewise cancel any pending end rather than let a second VideoEnded follow. Pausing a video on a panel that is not shown should not pop its controls open. Replaying at the end and skipping need to behave predictably.

On autoplay the code sets playToggle.isOn = true, which fires the toggle's listener and so calls OnPlayToggled(true). It then calls OnPlayToggled(true) again itself, so loopPointReached is subscribed twice. When the video ends, the handler runs twice and probably starts two delayed-end coroutines, but only one of them can be held in delayedVideoEndedCoroutine. Pressing Play then cancels at most one, and the other still raises VideoEnded. The background-press path has a similar problem. It drives the player through OnPlayToggled and then syncs the toggle in UpdatePlayToggleVisualState by assigning isOn. That assignment also fires the listener, so the comment saying the action is not repeated is wrong.

The cleanest fix is to stop the toggle from feeding back into the player whenever the code itself syncs it. SetIsOnWithoutNotify does that in both the autoplay path and UpdatePlayToggleVisualState. I prefer it to guarding OnPlayToggled against double subscription because the toggle is then purely a mirror in those paths, and each real user click still goes through the listener once.

Skip currently only calls player.Stop() and raises VideoEnded, so a pending delayed end can still fire later and the toggle stays on. I set playToggle.isOn = false with notify, so the normal pause path runs: it unsubscribes loopPointReached, stops the timeout and raises VideoPaused. I also stop delayedVideoEndedCoroutine when it is not null. The pause path calls ShowControls(true), which would open controls on a panel that is being closed, so it becomes ShowControls(IsShown). The delayed-activation panel gets a matching fix so a hide or show stops its pending coroutines. The test should play to the end, press Play before the delayed end, and check that the video is still playing, both after autoplay and after two background presses with togglePlayOnBackgroundPress set. A skip sits between the two runs.